The LanviFen window cannot be built or opened as it stands. The tab control and its Echo page call an initialisation step from their constructors that does not exist. The Assurabilité page declares its eight controls in two places. None of the pages gets its position, size, colours or label. The window must open the way the program's start opens it: hidden, with its five pages labelled Echo, Assurabilité, Documents, Facturation and Medico-Admin, each page holding its buttons. The calling program must also be able to find the window by its title, "LanviFen - DORMELOR".

Right now the constructors of c__tab_m and c__tp_echo each call _init(), but this file has no such method for either class, so the window class does not compile. The other pages, Assurabilité, Documents, Facturation and Medico-Admin, and the window itself follow the same pattern. I need to check each of their parts, but they probably lack the method as well, and all of them need it before the window can be opened.

For c__tp_echo, the values to assign are already in its PBFieldInfoCollection attribute: X 18, Y 100, Width 2926, Height 572, BackColor 67108864, Text "Echo", TabTextColor 33554432 and PictureMaskColor 536870912. I could read those attributes back at runtime and apply them generically. I would rather write them out explicitly. The constructors already expect a concrete _init, and the neighbouring pages follow the same shape: set the properties, then call OnInitialUpdate() last. The comments on the attributes warn that the attribute and _init must be kept in step, which assumes both exist side by side. For the tab itself I set X 32, Y 492, Width 2962, Height 688, TabOrder 30, the MS Sans Serif font at size -8 and weight 400, FixedWidth, RaggedRight, FocusOnButtonDown, and SelectedTab 1, so the first page is the one shown.

c__tp_ass has a second problem. It declares sle_mut, sle_mat, sle_nat, st_3, st_2, st_1, cb_4 and cb_3 as fields here. The page is a partial class, and its other part probably declares the same fields again, which gives duplicate members. I will drop them from this part and keep the doc comment, which says the Control array has bounds {1, 8}. Eight controls still feed it, so that count must stay unchanged. PBSystemFunctions also needs an alias to Sybase.PowerBuilder.Win. The unqualified name is probably ambiguous with another type in scope, and the alias settles it without touching each call site.

Beyond this file, the window's own _init sets the title to "LanviFen - DORMELOR". The stored caller handle becomes handle_dormelor in place of handle_soft33. The class-level group and field-info attributes on the window move out, because their values now live in _init. I still need to confirm that every page's Text matches its tab label exactly, including the accent in "Assurabilité".

A test should open the application the way the start does, with an ini file set to mode=PILOT. It should then check that the window is hidden, that dw_1 has one row with the expected parameters, and that the tab's pages come in order as Echo, Assurabilité, Documents, Facturation and Medico-Admin. It should also check that each page holds exactly its command buttons, and that FindWindow on "LanviFen - DORMELOR" returns the window's handle. The window should be closed afterwards. Because the test opens a real window, it needs an X display.